When a class is written back with its kept stack map frames, code that grows (for example ldc becoming ldc_w) can push a frame more than 63 bytes past the previous one. A short-form same or one-stack-item frame cannot encode that distance, so the written class fails verification. Such frames should be written correctly.

While rewriting the StackMapTable, the code recomputes each kept frame's offset delta from the new opcode PCs: the raw PC for the first frame, otherwise the PC minus one minus the previous frame's PC. It stores this in OffsetDelta, but leaves the frame's TagFrameType unchanged. The short "same" and "same locals, one stack item" forms carry their delta inside the tag and can only hold up to 63. When instructions between two frames grow, the delta goes past 63 and the short tag can no longer express it. The frame is then written with a wrong delta or a bad tag.

The fix is to switch these two frame types to their extended forms (SameFrameExtended, SameLocalsOneStackItemExtended) whenever the new delta is above 63. This has to happen right where the delta is computed, before prev moves on. I don't demote extended frames back to short forms, because extended is always valid. Other frame kinds already store an explicit delta. I still need to check that the writer emits the right tag byte and a two-byte delta for the extended types. A test should write a class whose ldc instructions become ldc_w with automatic frames off, so frames that are kept drift apart, and then run it against the original.